In the lore list widget, a link's hover tooltip cuts off at the first space in the subject. Subjects or titles containing quotes, angle brackets or ampersands can also break the surrounding list markup or display wrongly. Both the tooltip and the link text should show the stored subject and title exactly as written, whatever characters they contain, in both the plain and dated list layouts.

Each list item is built by string concatenation. The `title` attribute is written as `title=` followed directly by the raw `Subject` value, with no quotes. So the browser ends the attribute at the first space, and the rest of the subject becomes stray attribute names. The `Title` column goes raw into the anchor body, so a `<` or `&` in it is read as markup rather than text. The same pattern appears in both branches of the `width == 0` check, the plain item and the one with the `box-date` span, so both need the same fix. The `target` value already goes through the file's `Encode` helper. I'll reuse that helper rather than add a new escaping routine, though I should confirm it HTML-encodes, including double quotes, since it is also applied to `url` inside the link path.

The fix wraps the subject in escaped double quotes and passes both `Subject` and `Title` through `Encode`. `SendTime` and the assembled `stb2` href stay as they are. A test should render items whose subject contains spaces and a double quote, and whose title contains `<`, `&` and `"`. It should check, for both width settings, that the tooltip holds the full subject and that the visible link text matches the stored title, with the list markup intact. An empty subject should still produce an empty quoted attribute.